The system balance alarm broadcast is shown whenever the logged-in user id appears anywhere in the message text. An alarm meant for another user gets shown if its body happens to contain our id inside some other value. Only alarms whose first row actually names the logged-in user should be shown, matching the behaviour wanted for the regular risk alarm notification.

The handler currently parses the broadcast into a BcMsgRiskAlarmNotify. It then checks that alarm_result is non-empty and that bcMsg.ToString() contains Global.GReqHead.user_id. That substring search matches any occurrence of the id. A short id that is a prefix of another user's id, or digits that show up inside an amount, would pass the check and trigger SysBalAlarm for the wrong user. The onRiskAlarmNotify handler has the same flaw, and I am fixing it in the same way so the two stay consistent.

The check should read column 1 of the first row, ((ArrayListMsg)alarm_result[0])[1], convert it with Convert.ToString and compare it to the user id for exact equality. Convert.ToString turns a null cell into an empty string, so a missing value fails the match instead of throwing. I still need to confirm that column 1 always holds the user id for this message type, and that every first row has at least two columns. A test should cover three cases: an exact id match shows the alarm, an id appearing only inside another field does not, and a prefix-only match does not.